Several local variables in the Mauga avatar binding code have names that hide what they hold, which makes the code slow to read and easy to misuse. A list of bone names is `names2`, right beside a dictionary called `names`. A resolved source transform is `source2`. A `MaterialHelper` is called `materials`, next to `materialsForRenderer`. A grip offset vector is `local`. A clamped half-height is `height`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: same bones bound, same materials, same grip offset and same capsule bottom.

The bone-linking loop copies the keys of `modelToAvatarBone` into a new list, appends "spine.002" and "spine.003", and iterates over it. That list is called `names2`, but the same method also uses a dictionary `names`, looked up with `Normalize(name)`. The "2" suggests the list is a second copy of that dictionary, and it is not. In the loop, `source2` holds the source-side bone transform. It comes from `sourceAnimator.GetBoneTransform(bone)` when the animator is humanoid and that bone resolves, or from the `names` dictionary otherwise. It then feeds `Link.Source`, `sourceHips` and `probeSource`. Again the "2" means nothing. I will name them `boneNames` and `sourceBone`.

Before settling on `sourceBone` I have to check the other names in scope. `bone` already exists as the humanoid bone enum, and `offset` is the `RotationOffset`-derived value used for `Link.Offset` and `probeOffset`. `sourceBone` clashes with neither. It also reads naturally next to `target`, and I prefer it to `source`, which sits too close to `sourceAnimator`. The `out sourceBone` in the `TryGetValue` fallback must change together with the declaration, or the code will not compile.

In the material replacement block, `materials` is a `MaterialHelper` instance, not a collection. That is confusing next to `materialsForRenderer`, which really is an array of materials, and `map`, the cache from source to replacement material. Calling it `materialHelper` removes the ambiguity. Only the declaration and the one `GetReplacementMaterial` call use it. The conversion logic stays as it is: each source material is converted once, cached in `map`, and a null result still throws.

In `GripOffset`, `local` holds the difference between the custom palm position and the original palm position for the right hand. When `twoHanded` is true it adds the left-hand difference and halves the sum. The name `local` suggests a local-space quantity. The vector comes from `GripGeometry.Palm` on transforms, so it is probably world-space, and the method's own name already says what it is. I will rename it `offset`. Since this is a separate method, it does not collide with the `offset` in the binding loop. If the class has a field named `offset`, the local would shadow it, which still compiles, but I will check anyway so the reader is not misled.

In the capsule helper, `height` is `Mathf.Max(capsule.height * 0.5f, capsule.radius)`. That is half the height, clamped to at least the radius, as the comment above it says. Calling it `height` invites someone to double it or compare it against `capsule.height`. `halfHeight` matches both the comment and the arithmetic, because the result is still `center.y` minus that value times the absolute Y lossy scale.

All of these are local renames, so nothing outside these methods needs to change, and no public or serialized member is touched. The risk is a missed use, and the compiler catches that. For testing, behaviour should be identical. Binding a humanoid and a non-humanoid source should produce the same links, including the spine.003 choice between UpperChest and Chest. Material conversion should still reuse one replacement per source material. `GripOffset` should return the same vector for one- and two-handed grips, and the capsule bottom should still hold one radius below the centre when the capsule is shorter than its diameter.